Assigning site statuses to an employee with an empty status list is broken today. The intent is that an empty list means "every status type", but the insert fails instead of linking the employee to all statuses at each site. It should add every status type.

Right now, when `status` is empty, `where` becomes an empty string. The insert then reads "FROM [Site_Status_Type] AND NOT EXISTS (...)", with an AND and no WHERE before it. That is invalid SQL, so the empty-list case, which is meant to take every status type, can never run. With a non-empty list the clause starts "WHERE SST_Code IN (...)", and the appended AND works.

I could change the insert so it adds the AND only when a filter exists. The simpler fix is to make the empty case "WHERE 1 = 1". Then the NOT EXISTS guard always follows a valid WHERE, and the rest of the statement stays as it is. The duplicate check is unchanged, so existing rows are still skipped. A test should give an empty list for a site. It should assert that one row per status type is inserted, and that running the call again adds nothing.